The mouse-handling code in HandleBehaviour reuses short, ambiguous names: `x` is the screen-to-normalised scale factor, and `tx` is the handle's horizontal position. Reading the grab test means decoding them. Rename both so the meaning is obvious, with no change in behaviour.

Right now the mouse branch computes a factor of 2 divided by Screen.width and calls it `x`. It uses that factor to map Input.mousePosition into mouseX, which spans -1..1, and into a vertically centred mouseY. Then it takes the parent's localPosition.x divided by 5, names it `tx`, and compares it with mouseX in the press-time grab check. Calling a scale factor `x`, right beside mouseX and mousePosition.x, reads like a coordinate, and `tx` says nothing about being the handle's position.

I'll rename the scale to `k` and the handle position to `handleX`. I'm keeping this a pure rename: the grab condition still needs mouseY below 0.2, above -0.45, and the horizontal gap under 0.25. Both names are locals, so nothing outside this method should depend on them. Any existing test of grab activation at given mouse and parent positions should still pass unchanged.